Several Android screens are cluttered with explicit casts that do nothing, such as float casts on values that already convert implicitly. They add noise and distract from the real arithmetic. Please remove them across the project without changing any drawing, timer or map behaviour.

In the AddPOI OnDraw override, pixelTargetWidth and pixelTargetHeight cast ClipSize.X and ClipSize.Y to float before multiplying by Resources.DisplayMetrics.Density. viewWidth and viewHeight cast canvas.Width and canvas.Height to float. Canvas width and height are ints, and those convert to float implicitly. Density is a float, so the ClipSize product is already computed in float. Dropping the casts should leave wv and the other scale factors exactly as they are, and it should not bring in any integer division. One thing I have to check is that ClipSize's components are int or float and not double. If they are double, the cast would be doing a real narrowing and removing it would not compile.

The same tidy-up belongs in the other files. That covers the ViewGroup cast on a FrameLayout, the double casts on the Timer.Interval literals, the int casts on Android.Graphics.Color (which probably converts implicitly), the float casts on DisplayUtils.DpToPx results and the int cast on an int parameter. A clean build is the first check. After that, a clip overlay should still scale the same way on a few screen densities.